Two spots in the HR/IT action executor pass COM-style objects through casts that serve no purpose. The asset is initialized with the central app cast to IMqCenApp, and the group manager is built and then recast to IMqGroupMgr. These casts clutter the code and hide the real types. The code should read cleanly with no change in behaviour.

Right now, when an asset is assigned to an owner, objCenApp is cast to IMqCenApp before it goes into CMqAsset.Initialize. In the group lookup, a CMqGroupMgr is created in one local and then cast to IMqGroupMgr in a second local. Neither cast adds anything if objCenApp already has a type that Initialize accepts and CMqGroupMgr implements IMqGroupMgr. The other changed files probably adjust those types or signatures so both conversions become implicit. I still need to check that objCenApp's declared type converts implicitly to whatever Initialize now takes. If it doesn't, dropping the cast will not compile, or it could pick a different overload.

For the group manager, I'll declare the interface-typed local straight from the constructor. That leaves one variable, and every later call still goes through IMqGroupMgr (Initialize with dsUsers.MQDataStore, then GetGroups), so behaviour stays the same. No new test is needed. Existing paths for asset assignment when iOwner > 0 and for fetching groups when iEmployeeID > 0 and sGroups is not empty should still pass after a build.